The tray icon gives no clue about the app's state when you hover over it. You have to open the window to see what the dashboard headline says. The hover text should show the dashboard's main headline and its detail line, and it should stay current as they change.

There is also a gap in how the reporter learns about plan checks. It is told only after a refresh that the server asked for, and it is told even when that fetch fails. The licence service's own scheduled refreshes never reach it. The reporter should hear about every licence answer the service accepts, and only those.

Right now `RefreshPlanAsync` fetches the licence and swallows any failure, leaving the background refresh to try again later. It then calls `reporter.PlanChecked()` unconditionally. That call has two problems. It fires after a failed fetch. It also misses every refresh the entitlement service runs on its own schedule. The right signal sits on the service itself, as a `PlanChecked` event that covers every accepted answer. I will subscribe `reporter.PlanChecked()` to it right after `reporter.Start()` and drop the direct call, so both paths go through one place and the doc comment on `RefreshPlanAsync` has to change to say so. The event may be raised from a background thread, so it still needs a look that `reporter.PlanChecked` is fine being called from there.

For the tray, `TrayIcon` needs a way to set the hover text. Windows takes at most 127 characters, and a longer text throws, so the setter cuts the text at that length instead of failing. In `MainWindow` I will build the text from `dashboard.HeroHeadline` and `dashboard.HeroDetail`, joined by a newline. The dashboard's `PropertyChanged` handler already branches on property names, so I add a branch for those two properties that refreshes the text. I also call it once after `tray.Pinned` is set, so the icon has text before the first change arrives.

A test on the service side should pin down that `PlanChecked` fires for an accepted background refresh and not for a failed fetch. The tray setter deserves a check that a long headline plus detail comes out at exactly 127 characters without an exception.